The scene builder sets up the player and the NPC template by repeating the same list of components for each. Both get a controller, an ActorView, a MeshRenderer, a CircleCollider2D and a Rigidbody2D, one after the other. Because the two lists are kept separately, they can drift apart when a component is added or changed. I want a single place that defines what an actor disc is made of, so the player and NPCs always come out built the same way. The resulting scene should not change.

Right now `Disc` creates a child object and adds only an `Actor`. Each caller then adds its own controller plus `ActorView`, `MeshRenderer`, `CircleCollider2D` and `Rigidbody2D`, so the same five-component sequence is written twice. The only real difference between the two is the controller type, `PlayerController` or `NpcActorController`. That suggests making `Disc` generic over the controller, constrained to `ActorController`, and having it add everything. I could pass the controller as a `System.Type` argument instead, but a generic keeps the call compile-checked and still returns the plain `GameObject`. The player setup needs the controller back to wire up `Arrow`, and it can get it with `GetComponent<PlayerController>`. I'll add a short doc comment listing what a disc contains.

Component order stays the same: `Actor` first, then the controller, then view, renderer, collider and body. That matters if any `Awake` or `RequireComponent` logic depends on what already exists, which I should check. The `new()` constraint isn't needed for `AddComponent`, but it probably does no harm. Tidying the tests, such as inlining `Camera.main` and dropping an unused `using`, is unrelated cleanup. The existing game tests should pin this down. The player should still be tagged "Player", have radius 0.5 and a working arrow, and NPCs cloned from the template should behave as before.